In the code that asks another process for its project ID, the local variable holding the answer has an unclear name, `int4id`, which says nothing about what it holds. Give it a descriptive name so the request-and-read flow is easier to follow and maintain. Behaviour must not change.

The method gets the current process ID and sends `VBTOCS_MSG_REQUEST_PRJID` to the window handle with it. It then builds a path from `ModCommon.CommonApplicationDataPath()` plus that ID and ".txt", and reads the file's contents as an integer with `ModCommon.ReadFileToInt`. After a try block that routes exceptions to `ModMain.HandleException`, it assigns the value to `requestProjectId`. The variable in the middle is called `int4id`, which is unclear and hides its meaning: it is the project ID the other side wrote back. I'll call it `answeredProjectId`.

This is purely a rename within the method's scope. The declaration, the assignment from `ReadFileToInt` and the final copy into `requestProjectId` all change together, and no logic moves. I'll check that the old name isn't used anywhere else in the method. No new test is needed; an existing test of the project-ID request, if there is one, should still pass unchanged.